The map's scale and drag checks run in the wrong coordinate-selection state. The block that converts the visible ground width to a 480-pixel reference, and the rule that refuses very small drags, only run when a coordinate selection is set (`CoordSelect` above -1). They should run when `CoordSelect` is -1 or lower, so zooming and panning behave correctly in that state.

Two methods compute `distance2` from the envelope width and `difnum1` from `CoordinateSystemClass.Distance` between two corner points. Both then gate their scale logic on `_gpsConnect.CoordSelect > -1`. In the first method, that logic is the conversion of ground width to a 480-pixel-wide reference. In the second, it is `p_maptogps_m1` plus the rule that a drag under 2 map units in either direction is refused depending on scale. The gate is inverted. With `CoordSelect` at -1, which is probably the unset state, this logic never runs. With a selection made, it runs when it should not. The cause is the comparison itself, not the arithmetic inside the block. So the smallest correct fix is to flip the test to `<= -1` in both places and leave the calculations alone. Restructuring the blocks or dropping the gate would change behaviour I have no reason to touch.

-1 itself now enters the block, as does anything below it. Both methods must change together, or zoom and pan would disagree. Whatever runs when the gate is false still needs a look, to confirm it makes sense for a selected coordinate system. A test should drive the form with `CoordSelect` at -1 and check two things: the scale path is taken, and a drag of under 2 map units is handled by the scale rule. It should also check that a selection of 0 skips that path.